The battle test suite checks the flow of a level (starting it, running it, winning it) and mini mode, but it does not check combat. Sword damage, enemy and boss hits on the player, trap immunity after a revive, the difficulty modes, kill missions, dead-zone deaths and the hero and sword passives can all regress without any test failing. The normal flow test also never checks that an enemy's gate stays hidden until the enemy dies. I want headless tests that pin each of these behaviours to observable results, such as HP values, UI state, drops and events.

Today the battle tests drive the game through a headless engine host. They cover level flow, and mini mode ending in the result panel. The normal flow test kills Enemy1 over time and then checks the drops and coins. It never looks at the enemy's Gate, though. The gate should be inactive while the enemy lives and active a few seconds after it dies. I'll add one assertion before the kill loop and one after the three-second run. That pins the gate behaviour without needing a new test.

For combat I want a separate test class that reuses the BattleTest helpers: Battle, Live, Hp, SwordHit, LastDamage, Touch, Collider and KillPlayer. The main invariant is that a sword hit lowers HP by exactly the damage the sword last computed. I'll compare with a tolerance of three decimals, since damage is probably a float. I'll also assert that HP actually drops, so a zero-damage computation can't pass trivially.

The boss test goes to chapter 2, level 10. First it checks that FinishGate starts hidden. Next it touches the player with the boss's "Collider" child and expects CurrentHP to fall by the boss's CurrentMode.Damage. Then it listens on OnBossDie and hits the boss until IsDead. I'll cap that loop at 500 iterations so a regression fails the test instead of hanging it. After a few steps, the boss should have been announced, the gate shown, and drop "m6-1" spawned under DropItemSystem. Enemy bullets need a real collider on the "EnemyWeapon" layer. I'll attach an E17Bullet to one with Enemy1 as owner and expect the owner's damage to land on the player.

The remaining combat cases each cover one rule. For Hell mode, I set the missions of the first level to 100 in both Ease and Hard, so the third mode button becomes interactable. I pick Hell and expect Enemy1's _maxHP to match the HellMode HP in GEnemyLevelData. For the daily kill mission, I seed mission 3 as "kill E1" and set dayEvent47. One DoOneHit should then advance both the daily mission and the brief card to 1. A dead zone should kill an enemy without any drops. For the trap, a contact costs 20 HP. After a gem revive the player is immortal, so the same contact does nothing, and after four seconds it hurts again. I have to give the player gems first so the revive button works.

Passives get their own class. A helper taps the level, sets the hero and optionally the first sword to level 1, and reloads both passive caches before Play. Without that, the pre-battle start would apply whatever was cached. The first test checks that exactly one hero component and one BasicOneComponent are equipped. It also checks the icon visibility and fill amounts. The sword icon's fill should fall within a range rather than an exact value, because it starts cooling down. No hero in the data carries Rise, so I'll add a RiseComponent by hand, the same way PassiveManager wires one. The first death should revive the player at half max HP, rounded up, with no revive panel. The second death should show the panel.

The damage passive test uses level 10, where Enemy15 lives, with MomentOfRage equipped. I seed Random with the same value before each hit so any crit roll matches. After the player loses 80% of HP, the hit must do more damage and still equal LastDamage. The double-jump test sets _isGrounded manually and presses jump, which should fill the cooldown icon to 1. It then dispatches OnPlayerLand directly, because physics doesn't report ground here, and the fill should drop back to 0. Every test ends by asserting that the engine host recorded no exceptions.